AdomdPivotTable is spread across several source files, and each file declares it as a plain class. Its members are scattered without a clear layout: the smart-table XML serializer sits in one file next to member-descriptor helpers, while tuple-MDX building, column-width lookup, member copying for the panel and insert-total handling each sit in other files. Every file should declare the class consistently as one partial type, and these members should be regrouped so related code lives together. Existing behaviour must stay the same, and the project must still build.

Right now this file opens the class with a plain `Public Class AdomdPivotTable` and holds the private `SerializeSmartTableToXMLString` just above `GetStaticMemberAsString`. The function handles several cases. For a Nothing table it returns an empty string. Otherwise it writes a `<Data R=.. C=..>` header from `Rows.Count` and `ColumnsCount`, then one `<R>` for each row with exactly `ColumnsCount` `<C>` CDATA cells taken by index. When `Axes.Count > 0` it adds a `<Meta>` block. In that block each `<SH>` comes before its `<StaticLevel>`/`<SL>` children. Any exception makes the function return an empty string. The other files follow the same pattern, each with its own full class declaration and its own mix of members.

What is missing is a consistent partial split. I mark every declaration of the class `Partial` and take members out of files where they don't belong. That covers `SerializeSmartTableToXMLString` here, `GetTupleMDX`, `GetColumnWidth`, `CopyPanelMambers` and `OnInsertPropertyChanged`. Each one probably goes into a partial file grouped with related code. I still need to check every caller before deciding whether a member moves or is dropped. `CopyPanelMambers` and `OnInsertPropertyChanged` are overrides, so if they disappear without a new home, the base-class behaviour takes over. That would be a real behaviour change, so they have to reappear somewhere. The private serializer may have no callers left; if so, leaving it out is acceptable, but I need to confirm that first.

I'm not merging everything into one file. The class is large, and the existing files already divide it roughly by area, such as the "Schema Loading" region. Making every part `Partial` keeps that division and lets the compiler join the parts. Whatever I move has to keep its exact logic. That includes the quirks: `GetColumnWidth` compares exact types with `GetType Is` and matches strings case-sensitively, and `GetTupleMDX` can return a partial list when an exception occurs. Changing those is a separate job.

There are some edge cases. All partial declarations must resolve to the same base type. This file writes `Cydalio.Win.OLAP.PivotTable` while the others write just `PivotTable`, so I need to confirm both names resolve to the same class. Imports such as `System.Text` may become unused here, or be needed in the new location, so I'll check them in each file. I also need to watch for duplicate member definitions if a moved member already exists in its target file.

For testing, the first requirement is a clean build with no duplicate or missing members. If the serializer is kept, a test should fix its output format. A two-row, three-column table should give `<Data R="2" C="3" >` followed by two `<R>` elements of three `<C>` each. The `<Meta>` block should appear only when axes exist, and a Nothing table should give an empty string. The overrides should also be checked to confirm they still run, for example that `OnInsertPropertyChanged` still clears the cache properties, re-adds only the enabled totals and refreshes the cache.